Calling Add, Contains or Remove through the IFormCollection interface on the DBXML form collection never returns: each call ends in a stack overflow. Code that works against the interface needs these calls to reach the real collection, so forms can be added, checked and removed.

Right now the IFormCollection members Add, Contains and Remove each take an IFormDescription and call the same method name with that same item. Overload resolution picks the IFormDescription overload again, so every call recurses until the stack overflows. The existing summary comment even says as much. The intent is plainly to forward to the collection's own DBXmlFormDescription-typed overloads. A cast at the call site is enough to make the compiler choose those overloads.

Making this a safe "as" check and ignoring mismatches would hide errors. A direct cast is simpler and makes the contract clear: any other IFormDescription implementation throws InvalidCastException. A null item still passes the cast, so null handling is left to the typed overloads. I'll rewrite the summary comment to state this. A test should add, find and remove a DBXmlFormDescription through the interface, and should expect InvalidCastException for a foreign implementation.